The chart panel's save-to-file and copy-to-clipboard actions no longer compile against the current CybeTix 3D chart interop. Each one passes an image-format constant (CHART3DFORMAT_BMP or CHART3DFORMAT_EMF) that the FormatConstants enum, as the project now references it, probably no longer provides. The affected paths are the toolbar buttons, the two save menu items and the two copy menu items. Users need these to keep working as before: bitmap for the toolbar actions and the first menu items, and enhanced metafile for the second save and copy items. Nothing else about the panel should change.

The panel saves and copies the chart in six places. The toolbar handler switches on e.Button.Tag: for "ChartSave" it shows ChartSaveBmpDialog and calls Chart3D.DrawToFile, and for "ChartCopy" it calls Chart3D.CopyToClipboard. ChartSaveItem1 and ChartCopyItem1 use bitmap. ChartSaveItem2, via ChartSaveEmfDialog, and ChartCopyItem2 use EMF. Every call passes a member of CybeTix.FormatConstants whose name starts with CHART3DFORMAT_. The chart interop this panel is built against probably exposes only the oc3dFormat-prefixed names, so these references no longer resolve.

The fix is to point each call at the equivalent member the enum does expose. Bitmap calls use oc3dFormatBitmap and EMF calls use oc3dFormatEnhMetafile. I map by meaning, not by spelling, because the EMF counterpart is named EnhMetafile, not Emf. Getting that pairing wrong would silently write a bitmap into a .emf file. Another option is to pass literal integers, but the real values would then be hidden and tied to the current interop. A third option is a local enum or shim that keeps the old names, but it only adds an extra layer for six call sites. Using the library's own names directly is clearer.

The dialogs, the MouseType handling and the rest of the toolbar logic stay as they are. Only the format argument changes. I still need to search the rest of the project for other uses of the CHART3DFORMAT_ names, such as other chart panels or print code, and update them the same way. I should also check that the interop assembly reference is the version that defines oc3dFormatBitmap and oc3dFormatEnhMetafile. I also want to confirm the numeric values line up, in case something persists the format as a number.

A test should pin down four outputs. Saving through ChartSaveItem1 and through the toolbar produces a valid BMP. Saving through ChartSaveItem2 produces a valid EMF. After ChartCopyItem1 the clipboard holds a bitmap, and after ChartCopyItem2 it holds an enhanced metafile. Since this is an ActiveX control, this is probably a manual or UI-level check rather than a unit test.